Apps that host the PDF viewer cannot tell when the sticky-note text dialog or the free-text editor opens or closes, so they cannot hide their own chrome or suppress their own input around it. They also have no way to stop the viewer's built-in dialog and show their own. We need events for when these modal views appear and disappear, and the appearing ones must be cancelable.

Right now, when a sticky note is opened, the viewer builds or reuses StickyNoteDialog and shows it without telling the host. In the tap handler, a new FreeTextAnnotation always gets IsNewlyAdded = true, which is probably what opens its inline editor. The new sticky note never sets that flag at all. I will raise StickyNoteModalViewAppearing with an AnnotationModalViewAppearingEventArgs carrying the annotation before the dialog is created, and return if the handler cancels. For free text, I will raise FreeTextModalViewAppearing before AddAnnotation and set IsNewlyAdded to !args.Cancel. That way a cancel suppresses the editor while the annotation is still added. The new sticky note will also set IsNewlyAdded = true, matching free text. I still need to check what that flag drives for notes.

The closing side lives elsewhere. When the desktop dialog is removed, StickyNoteModalViewDisappearing fires. When the free-text editor is swapped for its read-only view while the annotation is still new, the loader reports it up through the page view, which raises FreeTextModalViewDisappearing. A test should tap in sticky-note mode and assert that the dialog exists. It should then leave the mode, tap in free-text mode, and expect the appear and disappear events in that order.